The activity-mode trial balance lists child accounts in whatever order the chart happens to hold them, not in account-code order. The closing trial balance already follows code order. Make the activity view walk the chart in code order too, so both reports read alike and accounts are easy to find.

Right now the activity trial balance walk in the accounting report code recurses over `_accounts.Where(a => a.ParentAccountId == account.Id)`. That returns children in storage order, with no sort by `Code`. The test comment says the closing trial balance already walks in code order. There is probably a helper such as `Kids(account)` that yields children sorted by code, and the closing path likely uses it already; I still need to confirm that. Routing the activity walk's child loop through the same helper keeps the two modes consistent. Adding a separate `OrderBy` inline would risk the two drifting apart. The `shown` check that decides heading rows still uses `_accounts.Any`, and that is fine because it only tests for existence.

In the financial statements test I run the activity trial balance (`TrialBalanceMode.Activity`) over the same 30-day window as the other reports. I take the non-null row codes and assert that they equal themselves sorted with `StringComparer.Ordinal`. This pins down the ordering across the nested walk. I should check that `Kids` sorts ordinally too; otherwise mixed-format codes could fail the test.